Some of the code in GameManager is harder to read than it needs to be. The method that sets up the dialogue/first-run state has an unclear name, which doesn't say what it does. A few getters store a value in a temporary variable only to return it on the next line. The ad check wraps a boolean comparison in a redundant ternary. Clean these up without changing any behaviour.

GMDia is a private method with a doc comment saying it initializes game data. It checks PlayerPrefs for the "Once" key and sets a first-run marker. The name says nothing about that. I'll rename it to InitDia so it matches the Init* naming used nearby, such as InitADs. Because it is private, the only call site to update should be the one in the same class, next to InitADs(). I'll still search the project for string-based calls like Invoke or SendMessage before renaming.

The other edits are purely local. The scene-finding helper puts FindChild("Scene") into a Transform s and returns it. GetBoss does the same with GameObject.Find("Scene/Scene/Boss"). Both can return the expression directly. The helper's early null return stays as is. In IsShowADs, `== 1 ? true : false` is just `== 1`, so any stored value other than 1 still turns ads off. None of this should change runtime behaviour. A test would only need to confirm that IsShowADs is true exactly when ADKEY is 1, and that GetBoss and the scene lookup return the same objects as before.